The recording page's code-behind uses names that don't say what things are for. The second timer is called `_timer2`, though its only job is to make the microphone icon blink every half second while recording. The popup shown when sending a recording sits in a local called `coso`. Anyone reading or changing the recording logic has to work out what each one is. They should carry descriptive names, with no change in behaviour.

The page keeps two dispatcher timers. `_timer` drives the recording countdown. `_timer2` is created with a 0.5-second interval, and on each tick it changes the microphone icon's brightness on the main thread. It is started when recording begins and stopped next to `_timer` in the stop path. A comment there explains that both timers are stopped first, so the countdown cannot call StopRecording a second time. With a name like `_timer2`, that reasoning is harder to follow, because nothing says what the second timer does. In `SendTapGestureRecognizer_TappedAsync`, a `PopupRecordMessages` is stored in `coso`, an unclear name. The code subscribes `OnPopupCancelled` to its `Cancelled` event and then passes it to `ShowPopup`.

I'm renaming `_timer2` to `_blinkTimer` and `coso` to `popup`. Every use has to follow: the field declaration, the creation, interval, Tick handler and Start in the setup code, the Stop in the stop path, and the three local uses in the tap handler. I'm leaving `_timer` as it is, to keep the change small. The field is private and the local is scoped to one method, so nothing outside this class should depend on either name. A rebuild would catch any use I miss. Behaviour stays identical, so no new test is needed beyond confirming two things: the icon still blinks while recording and stops blinking when recording ends, and cancelling the send popup still resets the page.